On macOS, the kind of Steam virtual gamepad, told apart by a "GamePad-" or "StreamingGamePad-" product name prefix, is stored in an enum whose name, member names and summary describe parts of a hat. This misleads anyone reading the detection or sorting code. The kind should read as what it is.

For a Microsoft 0x045E/0x028E device with LocationId 0, the code sets specialType to HatPart.First for a "GamePad-" product and HatPart.Second for "StreamingGamePad-". It then picks the suffix offset with specialType == HatPart.First, which is 8 characters, and 17 otherwise. It stores the kind in _controllerKind, and sorting probably reads it. The summary says the enum identifies which part of a hat a value belongs to, which is wrong here. I will rename the members and rewrite the summary. I keep None = 0 and the values 1 and 2, so behaviour does not change. Some other code may still use HatPart for real hat values, and I need to check that before I rename. Separately, the call to IOHIDDeviceSetReport passes ConnectionState.Connecting as the report type. That looks like the wrong constant, so I will pass Output instead.

The test Devices_OfTwoKindsSortTheSameInEitherOrder sets _controllerKind through Wiring.Set, so it must switch to the new member names. It should still check that sorting a pad and a streaming pad with HidDevice.Compare gives the same order from either starting order.